Fetching package experiences does not return the packages the service sends. It breaks them apart and fails or returns the wrong items. Each package in the response should come back intact. The client libraries should also move from the Garlanix.API namespaces to Rank.API.

In PackageExperienceProxy, the loop walks packagesArray.Values(). On a JArray of objects, Values() does not yield each package object. It goes one level deeper and yields the properties of each package. Each of those fragments is then turned back into text and deserialized as Extended.Contracts.Packages. The result is either an exception or a list of empty or wrong objects, one per property instead of one per package. Children() yields the array's direct elements, which are the package objects themselves, so switching to it fixes the cause. I keep the per-element ToString and DeserializeObject flow as it is. The existing comment notes that a malformed element throws and ends the whole call, and I am not changing that here.

The namespace and using directives in this file move from Garlanix.API to Rank.API, in line with the other proxies and the configuration and security files. Anything else still referring to the old namespaces probably needs the same rename. A test should feed a JSON array of two package objects with several fields each. It should then check that exactly two Packages come back with those fields populated.